The write-mode enum, enumWriteValueMode, has four real modes but is buried under many alias names such as wvmCurrentValue, VALUE_NONE, Immediately, sdkOnChange and UseNotifyPropertyChanged. Several of these suggest the opposite of what they do. This confuses anyone setting a control's or container's write mode. The enum should offer only its four documented names, and all code and designer files should use those names.

Today the enum defines UseContainerSetting = 0, AutoWrite = 1, EnterKeyTrigger = 2 and ExplicitTrigger = 3, plus a long tail of aliases assigned to those members. wvmUnknown maps to UseContainerSetting. Thirteen names map to AutoWrite, including enumWriteValueManual, enumWriteValueMode_None and Toggle, which read as if they meant something else. UseNotifyPropertyChanged and swmExplicitWrite map to ExplicitTrigger. The summary comment even admits the other spellings are the same mode. I'll drop every alias and keep the four documented members with their values. I won't mark the aliases obsolete, because that would keep the noise and the misleading names alive.

Removing names breaks every use site, so each reference has to move to its canonical member. That covers the container's default field (wvmCurrentValue becomes AutoWrite), its setter guard (wvmUnknown becomes UseContainerSetting), the ExplicitTrigger default in the SELBERO container, and the many designer files that set WriteValueMode. The numeric values stay the same, so behaviour doesn't change. The stale "wvmUnknown is ignored" comment in the setter should probably be reworded too. A build of the whole solution catches any leftover alias. A test should check that the enum has exactly four names with values 0–3, and that setting UseContainerSetting on the container leaves the previous mode unchanged.